The event interface _DDalleTiaEvents is hard to read and review. Its attributes use bare casted numbers: a short 4096 for the type-library flags, a short 2 for the interface type, and an explicit int cast around every DispId. A reader has to know or look up what 4096 and 2 mean, and the doc comment has to explain those numbers. I want the declarations written in readable, self-describing form, with the comment updated to match. COM behaviour must stay exactly the same: the same dispatch interface, GUID and DispIds 1 to 29.

Today _DDalleTiaEvents sets three kinds of attribute with numeric literals. TypeLibTypeAttribute gets ((short)(4096)). InterfaceTypeAttribute gets ((short)(2)). Each of the 29 members gets DispIdAttribute(((int)(n))). The summary on the first member explains these numbers: InterfaceType 2 is InterfaceIsIDispatch, and TypeLibType 4096 marks the interface dispatchable. The member declarations themselves are fine. The trouble is that their meaning lives in a comment and not in the code, and that the casts add noise around every DispId.

Both attributes have constructors that take the matching enum. TypeLibTypeAttribute accepts TypeLibTypeFlags, and FDispatchable is the 4096 flag. InterfaceTypeAttribute accepts ComInterfaceType, and InterfaceIsIDispatch is 2. Using those members gives the same metadata, and a reader sees the intent at once. DispIdAttribute takes an int, so an integer literal needs no cast. I can write DispIdAttribute(1) through DispIdAttribute(29), and the compiler emits the same value.

I could simply leave the numbers and trust the comment, but a comment that restates magic numbers can drift from them. Another option is named integer constants, but the framework already provides named values for the two attributes, so I don't need new ones. I keep the DispIds as plain numbers. They are the contract with the control, and the comment already insists that each must equal the id the control fires. Any naming scheme for them would only hide the list that has to be checked against the control.

The main risk is an accidental change of value. The DispIds have to stay 1 to 29, in the same order and on the same members, with no gaps or duplicates. The comment warns that renumbering, swapping or reusing an id sends an event to the wrong handler, or drops it with no error. So I edit only the literal form and leave every number, member and parameter untouched. That includes the BStr marshalling on the string parameters, the ref and Out parameters on DiagramActionData, TabPressed and DiagramDataReference, and the MethodImplAttribute lines. The GUID stays as it is. I also rewrite the summary so it no longer quotes 2 and 4096. Instead it refers to InterfaceIsIDispatch and FDispatchable, the names the attributes now carry. The rest of that comment, about DispId matching, stays.

The same tidy-up fits nearby code. Where the connection point is found, the explicit cast of aConnectionPoint to IConnectionPoint looks redundant, and so do the typed-null casts in the sink's constructor, where each delegate field is set to null. These can probably go as well, but each one still needs a look to confirm the declared types make the cast unnecessary. None of this should change behaviour.

A test should pin down the metadata and not the source text. Using reflection on _DDalleTiaEvents, it should assert three things: the interface type is InterfaceIsIDispatch; the TypeLibType value is FDispatchable, or 4096; and the GUID is unchanged. It should also read each method's DispIdAttribute and compare it with the expected map from method name to id 1 to 29, checking there are no gaps and no duplicates. If the control can be hosted, a smoke test that fires a few events, such as SelectionChanged and CompileConvergence, and checks that they reach the right handlers would confirm the wiring still works.